A select, replace-image or crop message can still arrive for an image layer after that layer has been removed from the canvas, for example from a window that is still open. Today this can crash the editor. Such late messages should be ignored and leave the canvas unchanged.

FindLayer runs FirstOrDefault over Layers and then reads .LayerModel from the result. When no layer matches the hash code, the result is null and that read throws. Select(BaseLayerModel) also calls GetHashCode on whatever it is given. The replace-image handler checks only that the chosen file exists, then passes FindLayer's result into a ReplaceImageCommand. So a message that names a removed layer either throws or builds a command around a missing layer. The crop handler probably has the same problem and still needs a look.

I would rather make FindLayer return null for an unknown layer and have each handler check for it than stop the messages at their source. Several windows send these messages, and the canvas is the one place that knows which layers are current. For replace, I check the target together with the file test, so a missing layer never reaches the command. Select falls back to hash 0, which probably matches no layer. The test should remove the layer, send all three messages for its old hash, and confirm that nothing throws and Canvas.Layers stays empty.